The test that finalizes a service through the comment dialog builds frmRegistrarComentarioCaso by hand, copying the setup FrmServicioTaller's FINALIZAR path is supposed to do. It can pass even when the real screen sets the dialog up differently. Finalizing a service should be covered once, through the real workshop screen, and this hand-built duplicate should go.

ComentarioFinalizaElServicio creates a service and constructs frmRegistrarComentarioCaso itself. It fills txtFolioCaso and lblMovimiento, hides every option except OptFinalizado and checks it, and disables CmbAsignar. It then accepts through cmdAceptar_Click and asserts the service is TERMINADO with one Casos_Observaciones row. All of that setup is guessed from FrmServicioTaller rather than taken from it, so the test checks a copy of the wiring and not the wiring itself. The ServicioTallerTests test for the FINALIZAR action already opens the real dialog by clicking ColFacturar. Today it only reads the dialog's fields and closes it.

I'll make that test carry the behaviour. It types a comment, presses cmdAceptar, answers "OK", and asserts the confirmation message, the TERMINADO status, and exactly one observation with that text. Then the CasosTests version is redundant, and I drop it. That test runs against shared record 81, so its Finally block must delete the inserted observation and reset Accion to PRE-FACTURAR and Estatus to SERVICIO. If it doesn't, later tests see a terminated service. The summary comment that describes the FINALIZAR path in CasosTests still needs a look once its test is gone.